Report PDFs fail to build whenever Windows is not installed under C:\windows. The code loads tahoma.ttf and arial.ttf from that hard-coded folder, so CreateFont throws. Reports should find these fonts wherever the system's fonts folder actually is, on any machine or test setup.

Right now the PDF routine builds its DualBase with BaseFont.CreateFont and the literal path "C:\windows\fonts\tahoma.ttf", using IDENTITY_H and EMBEDDED so Turkish letters render. The comment above that call already warns that CreateFont throws if the font file is not at that path. Any machine where Windows sits on another drive or folder breaks report generation, and so does a test environment that keeps its fonts somewhere else. The fix is to ask the OS for the folder with Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and join the file name onto it with IO.Path.Combine. An environment variable such as windir would give the same result less directly.

The encoding, the embedding and every font built from DualBase stay as they are. Only the way the folder is found changes. The same hard-coded arial.ttf and tahoma.ttf paths appear in the other report forms, so those calls have to change together with this one or the fix stays partial. A test should check that arial.ttf and tahoma.ttf exist in the special Fonts folder before any report runs. It should then render this report and check that no exception is thrown.